The customer-info form keeps its current customer, pet list and selected pet in fields with opaque names like nqt, nqv and nqu. Several helpers are also just called a, F or wb. This makes the form hard to read and maintain. The state and helpers should have descriptive names, with behaviour left unchanged.

In this file the form builds a delimited record with a StringBuilder. Each field is wrapped with wrapStart and wrapEnd or preceded by prefix. One of those fields is the B property of the selected pet, which is read through the field nqu. Nothing about the output is wrong. The problem is that nqu says nothing about what it holds, and the same field is used across many partial-class files of FormCustInfo. I am renaming it to _selectedPet, along with _customer and _pets for nqt and nqv, and giving overloads like a descriptive names such as MovePetToCustomer, ReadCustomerId and ReadLinkInfoFile.

Because it is a partial class, every reference has to move together or the build breaks. That includes the field declaration, the face-image code, the link-info code, and the nested helper that casts Name to FormCustInfo and reads .nqu. Renaming the overloaded a methods is a bit more delicate. I need to make sure each call still binds to the same overload it did before. The record line here should come out byte-for-byte identical, so a test can compare the generated string for one fixed customer and pet.